The localisation tool's round trip through prefab families does nothing. Reading texts from the prefabs registered in the multi-language component's prefab family list yields an empty text list. Writing edited translations back does not reach the prefabs. Printing the collected texts also fails when the callback data is not a plain string. The goal is for a family's MultiLangText and MultiLangTextSource texts to be collected with their object paths, printed, edited in the list, and written back into the prefabs, so translations can be managed in one place.

Right now TraverseAllGameObject has an empty body. Reading, printing and writing the prefab texts probably all go through it, so none of them ever visits a GameObject. The prefab families are already modelled: each PrefabFamily has a FamilyName and a Prefabs list, but nothing iterates over them. Separately, PrintCallback casts its data straight to string. That throws as soon as the traversal passes a text entry or any other non-string object, so printing would break the moment traversal starts working.

The fix is to walk every prefab in every family. Each prefab goes into the existing recursive TraverseGameObject with a fresh empty path list, so paths start at the prefab root, and with a per-prefab changed flag. I'm not collecting objects some other way, for example by scene search, because the family list is the user-declared scope and TraverseGameObject already builds the paths and runs the callbacks. For printing I'll use data.ToString() in place of the cast, which works for any payload. A null data would still fail, so I still need to check whether any caller passes null.

The test builds a family with two prefabs. One is a Menu root whose Title child carries a MultiLangText. The other is a Dialog carrying a MultiLangTextSource. It should pin the collected paths and their order: "/Menu/Title@MultiLangText" and then "/Dialog@MultiLangTextSource". It should show that Print runs without throwing. It should also show that Korean entries added to the text list end up on the actual components after WriteToPrefabs. That covers both a nested child and a component on a prefab root.